When a memory replay runs across the behaviour tick that plays the sleep at virtual 06:00, that sleep and the hand-back of the view can get lost, and the game clock may stall afterwards. The sleep should still happen, the main view should return, and time should keep advancing.

Today `director.play_director` calls `StopAllCoroutines` whenever a new scene starts. Any waiting steps of the old scene are dropped, including a step that hands the view back. If the behaviour tick posts its fixed-time sleep while a memory or gift scene is playing, one of the two flows loses its pending work. The gift flow also posts its scene directly from `ManagerCtrl` and reopens the main view itself. The fix is to let the old scene's waiting steps still post. It also moves the gift start and end into `BehaviorManager`, so the held tick action is released when the flow ends. Simply reordering the timers would only hide the overlap.

For this memory test, the existing `Wait(2)` never reaches the 10 s tick. I lengthen it to 8 so the replay spans the tick. The test should pin down three things: the memory scene plays and the main view returns; `game,shuijiao1` is still posted to `play_director`; and `game_time` in PlayerPrefs grows over a later 21 s wait. The gift test needs the same treatment.